Invoices take an item's price from the customer's price list, but nothing in the test suite checks this path end to end. Nothing confirms that a price list saved the way the price-list article form saves it (the head first, then its rows replaced) is actually found when an invoice is priced. I want a test that proves the invoice form's price look-up returns the listed price when the invoice date falls inside the list's validity window, and returns nothing once that window has passed. That way a regression in pricing is caught before it reaches customers.

The test class already builds base data through MakeBaseData and drives the BLL components directly, as the preceding warehouse-count test does with LoadIvAnbarShomareshListReportOnlyKasrAnbar. What it lacks is coverage of price lists. A price list is defined by frFaktorListGimatKala, carrying a code and a name. Its validity period is a frFaktorListGimatKalaHead with DateStart, DateExpire and a description. The prices themselves are frFaktorListGimatKalaArticle rows, each tying a Gimat to an item code. The invoice form reads prices through FaktorListGimatKalaProperties.ReturnGimatKalaInDate, which takes an item code, a list code and a date.

The test should store the data the way the form does, not just write rows straight into the tables. So the sequence is: insert the list with code 27, then insert a head starting yesterday and expiring in 30 days. After that, call DeleteFaktorListGimatKalaArticle on the head, point the line's FK_tbl_frFaktorListGimatKalaHead at the head's new SN_tbl_frFaktorListGimatKalaHead, and insert the article list. That delete-then-insert replace is how the article form saves, so mirroring it covers the real flow. It also relies on the head's serial number being filled in after insert. I set TedadArticle to 1 so it matches the single row. The item is "2701", which MakeBaseData already uses in the earlier test, with a price of 1700.

The edges to pin down are inside and outside the window. On today's date the look-up must return 1700. Sixty days out, well past DateExpire, it must return 0, which I take to be the look-up's "no price" value; that still needs a quick check in ReturnGimatKalaInDate. A start date of yesterday keeps today safely inside the window, so a strict or inclusive comparison on DateStart makes no difference here. I'm leaving the exact boundary days for another time.

No production code needs to change. Each insert should assert OperationSuccessful so that any setup failure shows up at the step where it happens. The delete result isn't asserted, because there are no rows to delete on a fresh head.